Two things go wrong after a swap. First, when the board is refilled mid-animation, for example because it became dead, the flip animations of the matched tiles then finish. They stamp the old replacement sprite over the tiles' new types, so a tile can look like one lobby while being another. Second, the end-of-game check runs before the last move is counted, so the game ends one move late. Tiles should always show their real type, and the game should end as soon as the final move is spent.

RepAnim flips a tile and, halfway through the rotation (yAxis past 135), sets t's sprite to newSpr unless the tile is turning black. It captures newSpr when the coroutine starts. If the board is refilled, grown or re-rolled while the flip is running, the tile's type changes and it already gets the proper sprite. The late assignment then overwrites it. I'll record t.type when the animation starts and only assign newSpr at the midpoint if the type is still the same. The colour reset and the changed flag still run either way, so the flip completes normally. This is simpler than cancelling coroutines from every refill path. A test should match, force a dead-board refill, and check that every tile's sprite equals types[type].

In the swap handler, the end scenario tests MovesLeft <= 0 before MovesLeft is decremented. On the last move, MovesLeft is 1, so the game doesn't end until one extra swap. Moving the end check after the decrement, PB.UpdateMoves and PB.UpdateDM fixes this. It also lets the level-2 angle check see the updated bar, if UpdateDM changes PB.angle, which still needs a look.